When an operator scans a barcode for an RF stock entry, the internal movement is recorded against the raw scanned code rather than the article that code belongs to. Entries and stock lookups should use the article the code resolves to, so stock lands on the right item.

In the movements controller, DarEntrada passes p_peticion.GAART_COD straight into INSERTA_MOVIMIENTO_INTERNO_EMP. The quantity lookups do the same: they pass the raw value to DAME_EXISTENCIAS_ALMACEN and DAME_GALOTES_OPC. That value is whatever the handheld read, and it is often an EAN like 8412345678905, not an article code. The method appears to already hold a resolved local GAART_COD, probably from the earlier validation step. So the fix is to pass that local variable to all three package calls. I prefer this to rewriting p_peticion.GAART_COD in place, because the request then keeps what was actually read, which helps with error messages.

The test should send an entry with the EAN, 6 units, lot L1, location U01 in A1, and type EN1. It should assert the result is Ok. It should also assert that the last recorded INSERTA_MOVIMIENTO_INTERNO_EMP call received P_GAART_COD "ART1", which the test setup presumably maps to that EAN.